On the assignment screen, auto-assign (btn自動割当) fails on a day when more staff are working than there are visits, as on 木 with four staff and three visits. It should give each visit a staff member in order and leave the extra staff without one.

Today each auto-assign handler in 担当割当 loops num from 0 to AutoDtstaff.Rows.Count - 1 and writes each staff name into サービス受給者DataGridView.Rows(num).Cells(4). The comment even admits that Rows(num) must exist for every staff index. So when the day has fewer visits than working staff, the last iterations index past the grid's rows and fail. I could add a guard inside the loop or pad the grid with rows. Padding would invent visits. The simplest fix is to bound the loop by Math.Min of the staff count and the grid row count, so staff beyond the visits get nothing. I will update the comment to match. The same loop is copied across several handlers, and each one needs the same bound.

The test opens the form with its own rows and selects 木. After clicking auto-assign, it checks that column 4 holds 佐藤一郎, 木村和子 and 小林健二 in visit order. It also checks that the staff listed for 木 are those three, so the fourth member, 松本由紀, gets no visit.